The scripted player that drives the game from typed lines can call handlers, fill input fields, press back, tap things in the world and drag one thing onto another. It cannot swipe. Screens that respond only to a swipe gesture, such as the photo album's viewer that moves between photos, cannot be exercised from a script. Players and tests should be able to type "swipe left" or "swipe right" and have it act like a finger sweeping across the screen in that direction.

Today Command splits the typed line into words and dispatches on the first one. "back" presses the back key, "tap NAME" goes to WorldTap, and "drag A onto B" goes to Drag. A line that looks like "Type.Method" is treated as a handler call. Anything else is taken as the name of a UI object to tap. A line like "swipe left" therefore falls through to the UI tap path and looks for an object called that, which is wrong. Swipes in this game are probably recognised by a TouchKit TKSwipeRecognizer, not by pointer events. So unlike Drag, where I push ExecuteEvents handlers through the hierarchy, this needs its own path that drives the recognizer. I match only the exact strings "swipe left" and "swipe right". Left maps to -1 and right to 1, and I put the match before the handler regex and the fallback tap.

The swipe starts and ends 100 pixels either side of the screen centre, at half the screen height. The direction flips which side it starts on, so a left swipe runs from right of centre to left of centre. I trigger it through TouchKit.Raise on the swipe recognizers with r.Swipe(from, to). I still need to check that Raise and the recognizer's Swipe exist and that 200 pixels clears the recognizer's minimum distance. Like the other commands, it says what it does first. The doc comment on Command must list the new form. A test should open the album viewer on the second photo, type "swipe left" and see the index go to 0, then type "swipe right" and see it back at 1, with no exceptions in the log.